Hitting a partner again after its HP has reached zero, during the 2 second delay before it goes away, replays the death explosion and sound and sends another PartnerDeadMessage. A partner should die once: one death effect, one death sound, one message.

In DestroyPartner, every qualifying hit plays the hit sound and then branches on objectHP. Above zero it spawns the small effectPrefab. Otherwise, in a plain else, it runs the death branch: effectPrefab2, the death sound and PartnerDeadMessage. HP probably keeps dropping below zero on later hits, so each hit in the delay lands in the else and runs the death again. The same shape appears in the second collision path further down. I'll make the death branch require objectHP == 0 exactly. Only the hit that brings HP to zero matches, and hits that push it negative fall through to nothing. That assumes each hit lowers HP by one so it passes through zero. I should confirm that, or else compare against the pre-hit value. A separate dead flag would also work, but the equality check fits the existing branches with no new state.

Destroy_Supporter has the same bug in its branches and needs the same fix. Its comment and mine need rewording. The test should hit twice before the delay ends. It should assert bomb2 plays once when the partner dies, and DeadPartner plays once for the partner and never for the supporter.